The file-transfer helper always talks to the center server's service, even when the instance it works on came from another service, such as the loop-back service used in local mode. It needs to be able to talk to whichever service handed out the instance, and keep using the center server when nothing else is given. The download path is also broken in two ways. Progress drifts ahead of the real file size whenever a chunk comes back shorter than requested. On checking, failure or an exception, the package is reported with upload states rather than download states. Status and resume positions should be correct.

Today the SOAP client is built in a field initializer that is always pointed at BELDARIO.Exam.BLL.SystemInfo.CenterServerIPAddress. The only constructor argument is the instance string. That is wrong in local mode, where the instance comes from the loop-back service, and the MarkTransfer calls and chunk requests would then go to the center. The simplest fix the code allows is an optional second constructor parameter, centerAddress, defaulting to null, with the client created in the constructor. When centerAddress is null it falls back to the center address, so existing callers that pass only the instance behave exactly as before. I'd rather do this than add a second constructor or a setter, because the client must exist before any method runs and should not be swapped halfway through a transfer. The call sites that run in local mode still need a look, so they can pass the loop-back address.

In the download loop, after each chunk is written, end is advanced by BufferSize, the requested size, not by buffer.Length. A short final chunk, or any short read, leaves end past the real file length. That value then feeds CurrentTransmissionSize, and probably later offset requests as well. Advancing by buffer.Length keeps the offset equal to the bytes actually written. That also covers an empty buffer, which leaves end where it was. I should check that the loop's end condition still terminates in that case.

The state reporting in this download branch calls PackageBLL.SetState with Uploading_Checking, Uploading_Failed and Uploading_Exception. These are plainly copied from the upload path. I'll switch them to the matching Downloading_ values, which I expect already exist in Enum_TransState. The center-side MarkTransfer states stay as they are.

A test should cover three things. First, a FileTrans built with only an instance still targets the center address, and one given an address targets that address. Second, a file whose length is not a multiple of BufferSize ends with CurrentTransmissionSize equal to the file length. Third, a forced hash mismatch sets Downloading_Failed and deletes the local file.